The helper in the interface tests that runs a job in a site-configured AppDomain is private and cannot pass any input to that job. Other test classes, such as the database service tests, need to run parameterised code with the site's settings. It should be reusable and accept an argument.

Today `InSite` is a private static helper. It creates a child AppDomain whose `ApplicationBase` is the current base directory and marks it as a Mono hosted web application, so System.Web reads the site's web.config and rte.config. It then runs a `CrossAppDomainDelegate` and returns whatever string the job stored under "out". A `CrossAppDomainDelegate` takes no parameters. A lambda that captures variables would need a serializable closure to cross the domain boundary, so there is no simple way to hand a job its arguments. The database service tests need exactly that: which button to press, and which hidden field to fill with which value.

I will make the helper `internal` and add an optional `input` parameter. I put it into the new domain with `SetData("in", …)` before `DoCallBack`, to mirror how "out" already comes back. The job reads it with `AppDomain.CurrentDomain.GetData("in")`. I reject per-caller serializable delegate-target classes because they are heavier for every user of the helper. The input has to be serializable across domains, and a `string[]` is. The default is null, so existing callers keep working unchanged and their jobs simply see null under "in". The database service tests then call `InterfaceTests.InSite`, and the test should check that the pressed button's handler receives the field and value it was given.